When a match ends (the timer runs out, or the last survivor dies) and another event follows, such as a player leaving or more bites, the end-of-game result can be credited more than once. A finished game should grant coins, experience and the game count exactly once, and nothing should respawn or keep counting afterward.

At the moment the game-over paths in the TanksMP code each send "RpcGameOver" on their own photonView, with either -2 or the invoker's team. Meanwhile the time-out and player-leave paths probably end the game through NetworkManagerCustom's own handling. So two triggers can each fire a game over, and each one runs the reward. I'll route those death-triggered game overs through NetworkManagerCustom's "RpcGameOver_NMC" instead, so there is one path that can guard against running twice. I won't add a separate guard inside each RpcGameOver caller. The team argument is dropped, and I still need to check that the receiver works out the result without it.

The tests should pin down the overlap. In the match test, let time run out, have bob leave, and check that coin and exp stay at +270/+81, that the menu stays up, and that R.GetTime() is 0. Reloading coin cash and game data from the server should show the same totals, and that covers exp too. In the survival test, wait 40s after the wipe and check the player is still dead with one death and totalrecord up by exactly one.